The skill classes parse their `myJNC.Value` config string into an array that goes by a different name in almost every class: `vs`, `temp`, `array`, `myvalue`, `strList`, `s`. This makes the parsing code harder to read and compare across skills. I want one consistent name for the split config fields, with behaviour unchanged.

In JiNeng_16_old, both the setup path and `RobotCanUse` split `myJNC.Value` on '|' into `vs`. `canCreateIndex` comes from `vs[1]`. `BuffLife` comes from `vs[0]` with its last character dropped, so "3x|2" gives a life of 3 and a count of 2. The explanatory comment also names `vs`. Sibling classes parse the same kind of string but call the array something else. JiNeng_15_old uses `vs` too, but in the reverse field order, and that order difference is exactly what a reader needs to spot quickly. Uniform naming makes that easier.

I'll rename the local to `values` in both methods here and in the other skill classes. That is a pure local rename, so indexing, the `Substring` trimming and the `int.Parse` calls stay exactly as they are. Malformed values still throw as before. The comment that references `vs[1]`/`vs[0]` must be updated to the new name so it doesn't point at a variable that no longer exists. I'm not pulling the split-and-parse into a shared helper, because each skill uses different field order and suffix trimming, and this change should stay behaviour-neutral. A test only needs to confirm that the parsed `canCreateIndex` and `BuffLife` for a value like "3x|2" are unchanged.